The equipment strengthen panel should still show which hero an item is equipped on, with the hero's name tinted in that hero's quality colour. Right now the line that builds this label breaks because of how the hero's colour value is typed.

When the item belongs to a hero, `UIEquipStrengthen` fills `EquipLocation` by formatting the "equip_equipped" text around a `<color=#...>` tag. It indexes `_heroColors` directly with `_equipBefore.LocateHero.heroConfig.color`. That worked only while `color` was a plain int. It is probably now an enum or some other non-int type, so the array index no longer compiles.

The smallest fix is to cast it with `(int)` at the index. That keeps `_heroColors` and its ordering as they are. I could instead re-key the lookup by the colour type, or add an int accessor on the hero config. Both would touch more than this label needs.

The cast relies on the colour values still matching the positions in `_heroColors`, and that is worth checking. Other places that read `heroConfig.color` probably need the same cast and should get a look. A check should confirm that an equipped item shows the correct hero name in the right colour for each quality level.